The controller mapping code that fills value objects from a data reader is cluttered with redundant casts around the UtilitarioDBNull helper calls and their arguments. These casts make the mappings noisy and inconsistent across controllers. The mappings should be tidied up so they read cleanly, with no change in behaviour.

In this controller the mapping of `tipo_pagto` wraps `UtilitarioDBNull.Instance.DBNullString(dr["tipo_pagto"])` in a `(string)` cast. The neighbouring assignments call the helpers directly, so the cast reads as leftover noise. Other controllers have the same pattern, either casting the helper's result to `string`, `String` or `DateTime`, or casting the reader indexer to `(object)` before passing it in. The cleanup only works if `DBNullString` already returns `string` and the helpers accept `object`. Then both kinds of cast are identity conversions and can go without any change in meaning.

Dropping the casts rather than changing the helper signatures keeps the edit purely cosmetic. One thing to check is the `data_historico` cast to `DateTime`. If `DBNullDateTime` returns a nullable type, removing that cast changes what happens on null and whether the code compiles, so I need to confirm the return type against the property type. A compile plus the existing mapping checks should show that values, including DBNull columns, come out unchanged.